The Nebraska fiduciary (1041) state control sits under the VALBEVEL namespace, and its own Name is VALBEVEL. The rest of the state-return code expects OLTSTNE1041. Move the control and its screens so they open and behave like the other state returns.

Right now this designer partial puts the control in the NorsaVo.ZentaNex.VALBEVEL namespace and sets this.Name to "VALBEVEL". The other NE 1041 pieces use that same namespace: the Frm1041N and SchII user controls, frmBRINERENRelatedForms and frmOLTNEF1041MultipleEntrySummary. A state return probably finds its control by the OLTSTNE1041 name, so the mismatch keeps this package from being treated like the other state controls. I'm moving the namespace to NorsaVo.ZentaNex.OLTSTNE1041 and setting the control Name to "OLTSTNE1041". I'm keeping the class name VALBEVEL so its partials and event wiring still match up.

Every partial of VALBEVEL, VALBEVELFrm1041N and the two forms has to move together, or the partial classes split into separate types. Frm1041N also builds frmBRINERENMultiEntrySummary, which should probably be the 1041 summary form frmOLTNEF1041MultipleEntrySummary. The scratch-pad type and the message-box enum reference need checking too. A test should host the control, check that Name is "OLTSTNE1041", and open every tree node's screen. It should also save a 1041N farmer credit and confirm the form is listed and reloads.